This viewmodel no longer builds alongside the rest of the controls library. The code that fills the internal selected-measurement list still refers to the selection-order value of the measurement ordering under a name that no longer seems to exist. It also carries using directives that appear to be stale. The aim is for the file to compile again with the same behaviour as before. When selection order is chosen and allowed, the measurements keep their click order. Otherwise they follow their position in the view.

In the method that builds `_InternalSelectedMeasurements`, the check compares `Order` against `MeasurementOrder.SelectionOrder` and also requires `CanSelectOrder`. Only when both hold does it take the UUIDs from `SelectedItems` in click order. The enum member is probably now called `Selection`, so this reference breaks the build. I'll change the reference, not bring back the old member name. Neighbouring files are being moved into the same `NGPS` namespace and tidied up, and keeping one enum name for everyone is cleaner than an alias that exists only for this file. The condition stays exactly as it is, including the `CanSelectOrder` guard. So a viewmodel where selection order is chosen but not allowed still falls back to view position.

While I'm in the file, I'll drop the using directives for the `Filter` namespace, `AttributeTable` and `PiWeb.UI.Threading`. They look unused here. If one of them is in fact needed, the compiler will tell me. Leftover imports can also cause name clashes now that types are moving between namespaces. Nearby, a bare `Operation` reference has already had to be fully qualified for the same reason. Other uses of the old enum member name elsewhere in the solution still need a look. A test should pin down the ordering behaviour in three cases. With `Selection` ordering and `CanSelectOrder` true, the internal list matches click order. With another ordering, it follows view order. With `Selection` ordering but `CanSelectOrder` false, it also follows view order.